GameClock's current-track field and its members have opaque names: `rkr`, `zee()`, `rmn()`, `rol()` and `rms()`. This makes the clock, the editor, gameplay and the tests hard to read and maintain. Give them descriptive names and drop the redundant aliases. Playback behaviour must stay exactly the same.

GameClock keeps the loaded track in a static field `rkr` and reaches the BASS stream handle through `AudioTrack.zee()`. `rmn()` reports whether a track is loaded. `rol()` only returns `Kiai`, and `rms` only forwards to `PlaySound`. Each of these names says nothing, so every reader of Update, State, HasEnded, TogglePause, Seek, Stop and Reset has to decode them. The callers in the editor, gameplay and the tests carry the same noise. I'll rename the field to `CurrentTrack`, the handle accessor to `GetStream()` and `rmn` to `HasTrack`. I'll drop the two pass-through aliases rather than rename them, since `Kiai` and `PlaySound` already serve. Before deleting them I still need to check that nothing calls `rol` or `rms`.

This is a pure rename, so the null checks must keep their exact logic. The single-read snapshot in Update and Stop, which guards against a worker thread freeing the track, also stays. The renaming has to reach every use: the GameClock partials, the Editor, GameplayScreenBase, and the test classes for the clock, the editor and the collection screen. The existing GameClockTests already pin down the behaviour. They play a short tone, check that the clock advances, and check that Reset leaves `CurrentTrack` null and `CurrentTime` at 0. They only need the new names.